Path handling across the codebase calls a helper named RalvoVel for GetDirectoryName, Combine and GetFileNameWithoutExtension. The name says nothing about what the helper does, so readers of file-copy, move and build code have to look it up to learn that it is just the project's path utility. Rename it everywhere to something descriptive that ties it to the FileAPI path layer, with no change in how paths are built or resolved.

In this file the copy and move routines get their paths through RalvoVel. The synchronous and asynchronous file copies take the parent directory of _destfile with RalvoVel.GetDirectoryName and create it if missing. The move routine does the same for _destdir. DirectoryCopy builds each child file and subfolder path with RalvoVel.Combine. The logic works. The problem is the name: it is unclear and says nothing about its job. Other files use the same helper, including the GMX extension import, the code editor's language server setup and the nmeta resource build, so the rename has to reach all of them together.

I am using FileAPIPath as the new name. It links the helper to the FileAPI layer and keeps its method surface the same, so every call site changes only in the receiver. I am not switching these call sites to System.IO.Path directly. The code editor file already mixes in Path.GetFileNameWithoutExtension, but the project helper probably exists for platform-specific behaviour, and dropping it would be a behaviour change, not a rename. The type definition itself needs renaming too, and I still need to search for any remaining references, including in files I have not opened yet.

There are no new edge cases, because the arguments and control flow stay the same. The main check is that the solution compiles with no RalvoVel references left. The existing copy and move tests should still pass, in particular creating the destination parent folder and copying subdirectories recursively while skipping _excludeExt.